On the measurement screen, choosing a sensor on some of the node panels rescales the wrong trend graph. Pressing a sensor button on panel 04, for example, highlights the button and updates that panel's labels. But the graph scale and limit lines are recalculated for a different panel, so the chosen panel keeps its old scale. Panels 05 and 07 behave the same way. Each panel's sensor choice should rescale its own graph. The existing test only checks the first panel, so it should also check a higher-numbered panel and catch this kind of mix-up.

Each sensor button handler stores the chosen sensor in Remote[n].DispSensor and sets PDAT_M1Parameter.SelectedRemote. It then lights the button, refreshes the sensor labels and calls Calcul_Rect(SelectedRemote). In the panel 04 handlers SelectedRemote is set to 0, in the panel 05 handlers to 1, and in one panel 07 routine to 3. This looks like copy-and-paste from other panels. The button colour and labels come out right, but Calcul_Rect rebuilds the Rect (SX/SY) of another panel, and panel n keeps a stale scale. I want each handler to set SelectedRemote to its own index. I don't want to pass a literal index to Calcul_Rect and leave SelectedRemote wrong, because other code probably reads SelectedRemote, and it should name the panel the user just touched. The remaining panels' handlers probably deserve a look for the same slip.

On the test side, M6 starts the default three-node network and checks only remote 0. A test like that cannot catch an index mix-up. M7 already needs five nodes, and it does this by adding Simulator.Node(4) and Node(5), commissioning them, starting the network and asserting Registered_Remote equals 5. I'll give StartRegistered a node-count parameter with a default of 3. It adds and commissions simulator nodes from Nodes.Count + 1 up to the requested count, then asserts that Registered_Remote equals that count. Existing callers keep the three-node behaviour, assuming the simulator starts with three nodes, and M7 shrinks to StartRegistered(5). If the count is already reached, the loop adds nothing.

M6 will register five nodes and loop over remotes 0 and 4. For each one it clicks buttonR{nn}S1 and checks four things: DispSensor is 1, the button is LightBlue, labelPermitMax{nn} contains "1.50", and Rect[remote].SY equals 270 × MagnifYMainWindow divided by the sensor's display span. I compute the expected SY from Remote[0].Sensor1 for both panels. That assumes sensor 1 has the same display range on every simulated node, which probably holds but is worth keeping in mind. With the current bug, clicking panel 04 recalculates Rect[0] instead of Rect[4], so the SY check on Rect[4] should fail until the handler is fixed.

After the loop the test keeps the existing bitmap check on GraphBoxNode00. Its sy and bottom values now come from the cached magY. That part still covers node 0 drawing its limit lines at the rescaled positions, so the test covers both the per-panel scale and the drawn result.